The flag's texture does not reliably show up: it can draw without its texture or with one left over from another draw. The waving animation also seems to build on the previous frame's shape, so the wave probably drifts or grows over time. Each frame should draw with the right texture and a clean wave computed from the flat flag.

The draw method sets World, View and Projection, then calls effect.Begin(). Only inside the pass loop, after Begin and next to the cull-mode save, does it set TextureEnabled and Texture. With this effect model, parameters changed after Begin are probably not applied to the pass unless they are committed. That would explain a missing texture or a stale one on the first draw. The fix is to set the texture state with the other parameters, before Begin. I prefer that to adding a commit call inside the loop. The texture does not change per pass, so setting it once up front is simpler. The cull-mode save and restore around DrawUserIndexedPrimitives stays where it is.

In Update, UpdateAnim(pulseRatio, ...) is called on the current vertex data each frame. If it displaces vertices relative to their current positions, the offsets pile up across frames. I plan to call reset() first so each frame starts from the flat vertex layout. I still need to check that reset() has no side effects such as resetting frameCounter, and that it is cheap enough to run every frame. A test should confirm that the same pulseRatio gives the same vertices on a later cycle, and that the texture is set before Begin.